The report model exposes its lookup caches through public members named like private fields: the report's `_cache` and the `_classCache`, `_extendedRightsCache`, `_attributeCache`, `_principalCache`, `_GroupMembersCache` and `_DomainDetailsCache` dictionaries on the nested `ReportCache` type. The underscore prefix says "private" while every caller reaches in from outside, and the casing is inconsistent (`_GroupMembersCache` versus `_classCache`). This misleads readers and breaks normal .NET public-member naming. Give these public members conventional public names, and keep every current caller, including test setup code, compiling and working exactly as before.

Today the report model carries a nested `ReportCache` class that holds six `ConcurrentDictionary` instances, all created with `StringComparer.OrdinalIgnoreCase`. It keys classes, extended rights and attributes by schema GUID, principals and group members by SID string, and domain controller info by domain. The report exposes one instance of it through `public readonly ReportCache _cache`. In the core lookup code, `GetClassFromSchemaGuid`, `GetExtendedRightFromGuid`, `GetAttributeFromGuid`, `LookupSidDetails` and the principal, domain and group-member resolution paths all reach through `SelectedReport._cache._xxxCache` to read and fill these dictionaries.

The problem is only one of naming. These members are public and are used from other types, yet they carry a leading underscore that normally marks a private field. Two of them also start with a capital letter after the underscore. Anyone reading `SelectedReport._cache._principalCache` could fairly assume they are looking at something that should not be touched from outside. I want PascalCase public names: `Cache`, and on it `ClassCache`, `ExtendedRightsCache`, `AttributeCache`, `PrincipalCache`, `GroupMembersCache` and `DomainDetailsCache`.

I could go further and turn them into properties, or hide the dictionaries behind accessor methods. That would widen the change and alter the semantics, because callers today use `TryGetValue`, `ContainsKey`, the indexer, `TryAdd` and `GetOrAdd` directly. I want a pure rename. The dictionary types, the comparers, the `readonly` modifier on the report member and the fact that these stay fields all remain as they are. The only thing that moves is the identifier, so runtime behaviour cannot shift.

Because the members are public fields, the compiler finds every usage that I miss. In this lookup file each access becomes `SelectedReport.Cache.<Name>`. That includes the attribute lookup, which falls back to the extended-rights cache before it queries the directory. It also includes the domain-details and group-members blocks, which check `ContainsKey` before calling `TryAdd`. Those check-then-add patterns are not atomic, but they are not mine to change here, and I keep the logic identical. The test or mock helper that builds principals with `GetOrAdd` on the principal cache and seeds group members through `TryAdd` also needs updating. There are probably other places that touch these members, such as serialization or UI code that reads cached principals, and they still need a look across the solution.

One edge case is worth checking. If anything binds to these members by name through reflection, JSON serialization or data binding, the compiler will not catch it, and the output names would change. `ReportCache` is a runtime cache, so persisting it seems unlikely, but I want to search for string references to the old names before I finish.

For testing, no new behaviour needs pinning down. The existing tests that seed `PrincipalCache` and `GroupMembersCache` through the mock helper, and then run the permission lookups, should pass unchanged once they use the new names. They confirm that cached principals and group members are still found by SID, case-insensitively. A build of the whole solution with no remaining references to the underscore names is the main check.